The main window looks complete but hardly responds. Choosing a table in the tables list does not show its records. Choosing a record or a relation does not fill the related list. The two filter buttons do nothing, and clicking a column header does not sort. The four view buttons in the toolbar neither switch the tables list's view nor show which one is active. These interactions should work: table, then record, then relation, each driving the next list, with sorting and the four views. Without them the archive can't be browsed at all.

As the form stands, the building blocks exist but nothing connects them to user actions. InitializeView resets the view. doUpdateJoinList and doUpdateTableViewList prepare the data for the main and related lists, each taking a flag that appears to mean "apply the filter". AppState.PopulateListView fills a ListView using a sort column and header. UpdateSelectionState refreshes which actions are enabled, and ClearCheckboxes unchecks the toolbar buttons. The form also keeps _primarySortColumn, _primaryColumnHeader, _secondarySortColumn, _elementsColumnHeader, _currentRowIndex and _currentElementName. What is missing are the event handlers that call these in the right order.

I plan to wire each control with a small handler that reuses those helpers rather than adding new loading logic. When the ResultList selection changes, I always call InitializeView. Only if something is selected do I run doUpdateJoinList(False) and populate TableList with the primary sort. When the TableList selection changes, I store the chosen row's number in _currentRowIndex, read with Val and Trim from the first column's text. If FilterCombo already names a relation, I refresh ObjectList the same way using the secondary sort. Picking a relation in FilterCombo records _currentElementName and refreshes ObjectList. OpenButton and AddButton run the same refreshes with the filter flag set to True. AddButton still requires a non-blank relation, because without one there is no related table to query. Every selection and filter handler ends with UpdateSelectionState, and that includes the ObjectList selection handler, so the enabled buttons always match what is selected.

For sorting, a column click stores the column index and its header in the matching fields, then repopulates through PopulateListView. The sort choice then survives later refreshes, since those pass the same fields. I prefer this to sorting the ListView in place, because a reload would otherwise throw the order away.

One handler serves all four view buttons. It clears the checks, checks the sender, and sets the view. SaveButton gives LargeIcon, FindButton gives List, and UndoButton and RedoButton both give SmallIcon. RedoButton differs only in turning ShowGroups off, so the two small-icon modes show grouped and ungrouped tables. Comparing the sender by identity keeps this to a few lines, with no separate handler per button.

There is an edge case in ListViewColumnSorter. Once headers are clickable, a user can sort on a column that some rows lack. Today Compare reads SubItems(_column) directly and would throw on a short row. I will route both sides through a helper that treats a missing subitem as empty text. The numeric path, which uses IsNumeric and CDbl, stays as it is.

Tests should cover several things. Each view button should give the expected view and grouping and leave only itself checked. Clicking the id column should order 1, 2, 10 numerically rather than as text. Clicking the name column should give a, b, C, which also pins case-insensitive text ordering. Choosing a record and then a relation should fill ObjectList, and that list should sort by its own column. A small fixture that builds a temporary SQLite archive with two tables and selects the first table in ResultList will drive all of this through the real handlers.